Several view scripts that build their UI in code each carry their own private copy of the same text-creation helper. Each also hand-builds its close/OK button: a child GameObject with a Button, a click listener, and a "Text" label. This duplication means any fix or tweak to how labels or buttons are created has to be repeated file by file, and the copies can drift apart. These views should share one common way of building text labels and labelled buttons. The resulting hierarchy and behaviour must stay the same.

Right now BattleResultDetailReportView has a private static CreateText. It makes a named GameObject, parents it with SetParent(pParent, false), adds a Text component, and sets its text. The view uses it for the Text_Name, Text_Left, Text_Lose and Text_Recover cells of each row. The close button is wired by hand: a "CloseBtn" object with a Button whose onClick calls OnCloseBtnClick, plus a child "Text" label showing LM.getText("com@OK"). EventAllianceRankView, RankingDetalView, MapMarkView and ALAuthority2ndView each repeat the identical CreateText and the same button block. MapMarkView also repeats the block for a per-row DeleteBtn whose listener is a lambda.

I'll move both patterns into a shared static utility, ViewBuildUtil, with AddText and AddButton. Then each view drops its private copy. I prefer this over a common base class: the views already derive from MonoBehaviour and differ in lifecycle. A static helper that takes a parent Transform also covers row-level buttons like DeleteBtn, not just the root close button. AddButton should take the callback as a delegate so both method groups and capturing lambdas work. It must reproduce the current structure exactly: the object name, the non-world-space parenting, and a child named "Text". Other code probably looks up children by these names, so any drift would break it. A test should build a view and check that "CloseBtn/Text" exists with the localized label, and that clicking it invokes the handler. It should also check that row text objects keep their names and values.